In three places the mail-display code copies receiveDatafwre[5] into a throwaway local before handing it to webBrowser1.DocumentText. This adds clutter and repeats the same noise in each branch. The HTML body should be assigned directly, with the display behaviour unchanged.

Each of the three branches checks that receiveDatafwre[5] is not empty, calls webBrowser1.Document.OpenNew(false), and then sets DocumentText. In every case it first copies the array element into a local named temptext, which is used once and then discarded. The local does no conversion or trimming, and nothing between the copy and the assignment changes the array, so it adds nothing. I'll drop it in all three places and assign receiveDatafwre[5] straight to DocumentText. I'm not pulling the whole block into a helper method, because the branches differ around it and this cleanup is meant to stay small.

The empty-string guard and the OpenNew call stay as they are, so the order of operations is unchanged. Because the element is a string, there is no difference in evaluation or copying. A test, or a quick manual check, should confirm that a message with HTML in index 5 still renders in the browser control in each of the three paths, and that an empty index 5 leaves the browser untouched.